The storage service still depends on the Dalriren assemblies: the backup, SQL, storage and merge-storage managers, their parameter and entity namespaces, and the DalrirenLog logger. The service file imports them, and its document-listing path writes trace and error entries through DalrirenLog. We want the service to stop depending on these libraries and to log through SaciLog instead. The entries should keep the same text, category, severity and "Storage" title. This matters because the service should build and run without the Dalriren packages, including when it is hosted and tested on Mono.

Right now this file imports a whole group of Dalriren namespaces: Backup.Manager, Sql.Manager, Storage.Manager and MergeStorage.Manager with its Entities. It also aliases SQLParameter and GenericParameters to the Dalriren SQL parameter types and ConnectionString to Dalriren.Sql.Manager.Parameters.ConnectionString, and it pulls in DalrirenLog and DalrirenLog.Entities. In the method that builds the multipart/mixed response of documents, every log call is fully qualified, for example DalrirenLog.Logger.Write(new DalrirenLog.LogEntry(..., DalrirenLog.TraceEventType.Stop, "Storage", null)). That happens on the success path, on the no-content path and in the StorageException catch.

The need is to drop the Dalriren dependency entirely. Replacing the logging calls is only part of it. Every using directive and alias that points into Dalriren has to go too, or the file will not compile once the references are removed from the project. Before I delete the SQLParameter, GenericParameters and ConnectionString aliases, I need to check the rest of this file for any remaining use of them. If something still uses them, it has to resolve to a type from the AllaZa or DSLCommon namespaces that are already imported, probably AllaZa.Repository.Parameters or DSLCommon.Parameters.

For the log calls I am swapping the DalrirenLog prefix for SaciLog one for one. The message strings, the "Trace" category, the priority and event-id arguments, the event types Stop and Critical, and the "Storage" title all stay the same, so the entries keep their meaning. A new LoggerMessage<T> helper also writes through SaciLog. I am not routing these calls through it because it behaves differently: it inserts " - " between the method name and the message, always passes 0 as the priority, and uses typeof(T).Name as the title. Switching the Stop entries to it would change their priority from 2 to 0 and possibly their title, which is more than a straight library swap should do.

Other places need the same treatment. Any other DalrirenLog or Dalriren.* references elsewhere in this file, and in the rest of the project, still need a look. The project references and packages must switch from Dalriren to SaciLog. The fully qualified SaciLog.TraceEventType must actually expose Stop and Critical; the helper's use of Critical and Stop suggests it does.

For testing, the ServiceFixture opens the real WebServiceHost on a loopback port and calls InstallCommonDB. A test through that fixture should create a company and then request GetDocumentsFiles, which is declared as a plain Stream operation because Mono cannot dispatch Task<Stream>. With no documents it should return NoContent with the description "No se encontraron registros". That pins down that the rewritten logging on this path neither throws nor changes the response.